Several sync engine bugs need fixing. When the server returns no revision info, SyncNow bails out early instead of finishing normally with a failed status. Scheduled patch sync compares times as strings, which misorders times like 9 vs 10 o'clock or AM/PM. And a local file gets deleted even after the preceding branch has already dealt with it.

In SyncNow, a null revInfosFromServer logs a message and returns straight out of the try block. That probably skips whatever runs after the try/catch based on syncStatus, so the caller never sees a failure. I'll set syncStatus to false and put CommonSync and CheckForUpdatedSync(false) in an else branch, so the method falls through to its normal end. Whatever reads syncStatus later still needs a look to confirm it reports the failure correctly.

The scheduled sync check compares PatchStartTime.ToLongTimeString() with the current time using ordinal string comparison. That depends on culture: "9:30:00" sorts after "10:00:00", and AM/PM strings sort wrongly. Comparing the TimeOfDay values (TimeSpan) avoids both problems, and the PatchStartDate checks stay the same. In the delete path, File.Delete(fullPath) runs unconditionally after an if block, so I'm moving it into an else so it only runs when that branch was not taken. Tests should cover a null server response giving a failed status, start times either side of 10:00 and noon, and the delete happening only on the intended path.